The relType field on this relationship message class is described as a plain integer (Pint), even though it is an enum field and is the only field in the class flagged that way. Other message classes are also moving their enum-like fields (FldEnum, EXTERNALENUM, PT_int with the enum flag) to a single enum primitive type. relType should be reported as an enum in both the per-id lookup and the full field list, so that tooling treats it consistently.

Today the field lookup for relType, in the case-3 branch keyed on id 16369523, returns an Fdef with PrimitiveType.Pint and a last argument of true. getAllFields builds the same definition. A comment explains the odd combination: it is the only Pint field with that flag set. The true flag already marks the field as an enum. The primitive type contradicts that, so any consumer that switches on the primitive type treats relType as an ordinary integer. The same pattern is being normalised elsewhere. objectType, objType and userChatBackupMode are moving to PrimitiveType.Enum, and so is operation, which was a PT_int field with the flag true.

I'll change the primitive type to Enum in both places and keep the name, id and both boolean arguments as they are. The two entries describe one field, so they must stay identical. Once the type itself says enum, the explanatory comment is no longer needed, so it goes. I won't touch the string fields. I still need to check that whatever consumes PrimitiveType handles Enum for this field, and that nothing relied on reading relType as Pint. A test should pin down that the lookup for id 16369523 and the relType entry from getAllFields both return Enum, with matching id and flags.